The WM_NOTIFY handling in the notification message window is harder to read than it should be. The looked-up notification is held in a variable with an unclear name, and it goes through a cast that adds noise. Please tidy this so the code says plainly which notification each balloon, link or spinner event goes to, with no change in behaviour.

On WM_NOTIFY, the handler marshals the NMSHN struct from LParam and looks up the target in m_notifications by notify.IdFrom. It casts the result to TelterexNotification and stores it in a variable named `wef`, whose meaning is unclear. Then it switches on notify.Code. DISMISS and SHOW raise OnBalloonChanged with false or true. LINKSEL reads Union1 as a Unicode string and raises OnResponseSubmitted. NAVNEXT and NAVPREV raise OnSpinnerClick with true or false. The existing comment says a missing id throws KeyNotFoundException, which points to m_notifications being a generic dictionary already typed to TelterexNotification. If so, the explicit cast does nothing. I still need to check the field's declaration, because if it is a non-generic collection, dropping the cast won't compile.

My plan is to rename the local to `notification` and drop the cast, keeping the lookup and all five cases exactly as they are. I'm deliberately not changing the indexer to TryGetValue. That would turn the documented throw on an unknown id into a silent skip, which is a behaviour change outside this cleanup. No other code needs to change. Existing tests of event dispatch per SHNN code should pass unchanged, including the missing-id case.